In the client status detail screen, the date fields for the current year, the previous year and two years back start empty, and the buttons for sold amounts, residual amounts and the client's personal-data sheet do nothing when tapped. The screen needs sensible default dates and working buttons.

DettaglioStatoClienteViewModel exposes date properties (DataAnnoCorrente, DataAnnoPrecedente, Data2nniPrecedente) and command properties that the view binds to. Nothing in the view model gives them values, so the dates keep their defaults and the commands are null, which leaves the bound buttons inert. The handler methods (ShowVendutoCorrente, ShowVendutoPrecedente, ShowVendutoTreAnni, each taking a bool, plus ShowResiduo and ShowSchedaAnagraficaCliente) probably already exist, so only the wiring is missing.

I'll add a parameterless constructor. It sets the three dates from DateTime.Today, today and one and two years back with AddYears, and creates a Command for each button. Each pair of sold-amount buttons shares one method, and the bool picks between the "date" variant (false) and the "whole year" variant (true). That keeps a single method per period rather than six. I still need to check that the view creates this view model through this constructor and that the properties raise change notifications. A test should confirm the default dates and that every command is non-null and calls the right handler with the right flag.